In the method that copies a sprite's rectangle into a texture and returns PNG bytes, the local texture is named `png`. That name is misleading. The variable holds a raw Texture2D copy of the pixels, and the PNG only exists once the texture is encoded. The name should describe what the variable holds, so nobody mistakes the texture for the encoded bytes. Behaviour must not change.

Today the method declares `Texture2D png = null` outside the try. It creates the texture at pictureW by pictureH in RGBA32, calls ReadPixels from the rounded rect, calls Apply, and returns `ImageConversion.EncodeToPNG(png)`. The finally block releases the temporary render texture and calls Object.Destroy on the texture. Naming the texture `png` blurs the difference between the Unity object, which must be destroyed by hand, and the managed byte array that outlives it. The comment in the finally block already draws that line. Renaming the variable to `copy` makes it plain that this is the pixel copy.

This is a rename only. Every use of the variable moves together: the declaration, the constructor call, ReadPixels, Apply, the EncodeToPNG argument, and the null check and Destroy in finally. The declaration has to stay outside the try so finally can still reach it. The comment that mentions "the PNG's top row" stays accurate, because it talks about the encoded output, not the variable. There is no edge case to handle. A test only needs to confirm that the returned bytes are the same as before and that the texture is still destroyed, including when ReadPixels throws.